When a scene is locked in purchase mode, the purchase overlay ends up in the wrong place under the lock placeholder. It stays at its spawn world position and does not follow the placeholder's layout. It should sit full-screen under the placeholder, the same way the video-mode overlay does, so the lock screen covers the scene correctly.

In LockControllerScene, the purchase-mode overlay is instantiated at Vector3.zero. It is then reparented to lockScenePlaceholder with worldPositionStays set to true, and only localScale is reset to one afterwards. Keeping the world position means the overlay's local position and anchoring are recomputed against wherever the placeholder sits on the canvas. It does not keep the prefab's own layout, and the prefab is a full-screen RectTransform sized to the screen. The comment there even says the world position is kept.

The fix is to reparent with worldPositionStays false, so the prefab's local layout carries over under the placeholder, as the video overlay does. The alternative would be to keep true and reset localPosition and anchors by hand, but that duplicates what SetParent already handles. I'm keeping the localScale reset, which is harmless. A test should lock a scene in purchase mode and check that the overlay is a child of the placeholder with its local position and size matching the prefab. It should also check that the Home button in the top menu still sits above the overlay.